The shift summary has two faults. When the shift data cannot be read, the form goes on as if nothing were wrong and still lets the user accept. The printed summary also chooses between the wide and narrow column layouts from the wrong dimension, so it can print the wrong layout.

Right now, if the condition guarding the read of the shift data is false, the code skips the transaction block with no else branch. It then goes on to compute totals from tables that were probably never filled. The user sees nothing and can still press b_aceptar. I want an else branch that shows a Hand-icon message titled Globales.titulo_mensaje, disables b_aceptar, and returns. Returning there keeps the later SUM handling from running on data that is not there. Closing the form outright would hide what went wrong.

In the print handler, the comment describes two column layouts picked by width: a 150 + 90 label and value pair, or a narrower 115 + 65 pair. The test reads m_alto, which is the row height used in the Rectangle constructors, so it is the wrong variable. It should read m_ancho. I still need to check where m_ancho is set to confirm that 180 is the narrow width. A test should check that a 180-wide page omits the card lines, and that a failed read leaves b_aceptar disabled.